The campaign battle tests always enter the first level on the campaign map. That level is the tutorial, which runs its own scripted flow, so these tests end up exercising the tutorial instead of an ordinary battle. The scenarios that play a level to the end, win or lose, and check the reported score should run on a normal campaign level. Their assertions about local and server-side scores should follow that level, so the tests keep checking plain battle behaviour rather than whatever the tutorial script does.

Right now the battle tests build a player city with JugadorConCiudad, click BotonCampaign, then click Nivel1 and play. The victory test checks that the score from CalculaPutuacion ends up in Usuario.GetScore(1, 1). It also waits for the server's jugadores[0].Puntuaciones to gain the "1_1" key from the ADD_LEVEL request, and checks again after going back to the city through the map. The defeat test checks that GetScore(1, 1) stays at -1 and that no general_actions.php request is sent. EnBatalla, which many other battle tests share, also goes through Nivel1.

The trouble is that the first campaign level is the tutorial's level, driven by ScriptTutorial1. A battle entered there probably behaves differently from a normal one, with scripted steps, limits on what the player can do, or a different end. So these tests are coupled to the tutorial and not to the battle code they are meant to cover. I could try to switch the tutorial off during tests, or script the tests through the tutorial's steps. I don't want either. The first would need a test-only hook in game code. The second would make every battle test depend on tutorial details. Moving to the second level is simpler and only touches the tests.

Level 2 is probably locked until level 1 is beaten, so the fixture player needs a recorded score for "1_1". JugadorConCiudad already accepts a callback on the Jugador, so I seed Puntuaciones["1_1"] there with a plausible winning value, 1009950. The map probably builds its level buttons and unlock state from the login data after it loads, so before clicking Nivel2 I let 120 frames pass with "frames 120". Without that, the click could land before the button exists or before it is enabled. From the map onward nothing changes: frames 30, BotonDificultad0 where it was used, BotonJugar, and waiting for Gameplay and GameplayController.Comenzado.

In EnBatalla the caller's optional estado has to keep working. I wrap it so the seed goes in first and then estado?.Invoke(j) runs. A test that sets up its own state still gets level 2 unlocked, and it can even overwrite "1_1" on purpose. Tests that pass null are handled by the null-conditional call.

The assertions move from level 1 to level 2. In the victory test that means GetScore(1, 2) straight after the win, the server key "1_2" in both the wait and the equality check, and GetScore(1, 2) again after returning to the city. That last check still confirms that the login brings the score back. Since "1_1" is already in Puntuaciones from the seed, the wait has to look at "1_2". If it kept looking at "1_1" it would pass at once and check nothing. The defeat test's -1 check moves to GetScore(1, 2) for the same reason, because the seeded "1_1" would otherwise give a real score there. The request counts stay as they are: one general_actions.php call for a win and none for a loss, because the seed is in the server's starting state and is not sent by the client.

Together the tests should pin down that a normal campaign level, reached after the previous one is beaten, reports its computed score both locally and to the server under its own key. Losing that level records nothing, and neither path produces entries in sesion.Fallos.